The static popup entry points in this part of PopupManager hand Access a method on their context object, but those method names no longer line up with the rest of PopupManager. One closure type is reached under several unrelated names depending on the file, such as ShowElnotecNameList, ShowBackMenuList and ShowDownloadNameList for the name-list popup. Several names also describe the wrong thing, such as ShowUserCardList for a gem breakdown. Each opener should be referred to by the one name its closure type uses everywhere. That keeps the partial class consistent and lets a reader see what each call actually opens.

Every static helper here follows the same shape. It creates a small context object, copies the arguments onto its fields, sets the result field to null, passes one of the context's instance methods to Access, and returns the result field. The caller only gets a popup back if Access runs that method before it returns. Otherwise the caller gets null, as the comments in the sibling files point out. None of that needs to change. What is wrong is the method handed to Access.

Across the partial files of PopupManager, the same closure type is reached under different method names. The name-list helpers in this file call ShowElnotecNameList and ShowBackMenuList. Another file calls ShowElnotecNameList and ShowDownloadNameList, and those are being moved to ShowSellNameList there. The option closure is being moved to ShowMainOption in another file, while here it still calls ShowHundredOption. The confirm helpers elsewhere now go through QueuePopupVariant35 and QueueRaycastPopup07, but this file still calls QueuePopupVariant25 and ShowBlankPopup. Some names here also describe something else entirely: ShowUserCardList builds the purchased-gem breakdown, ShowFollowLimitMenu opens a check list, and OpenTutorialCardSort opens the ordinary card sort. Probably the closure types were merged so that each exposes a single opener, and the old names either no longer exist or no longer mean what they say. Either way this file has to point at the same opener names as its siblings.

I could leave duplicate wrapper methods on the closures so that both old and new names keep working. That would keep exactly the confusion this task is meant to remove, because a reader would still see three names for one action. So I am pointing each call site at the one name the closure type uses everywhere. The two detail helpers both go to ShowSelfDetail. The two name-list helpers both go to ShowSellNameList. Some of the names I am moving to, like QueuePopupVariant35, ShowRecoveryPopup26 and ShowSecondaryPopup13, are still unclear as names. Renaming them too would widen the change beyond lining up call sites, so I leave them for now.

The numbered variants need the most care. The recovery helper moves from ShowRecoveryPopup27 to ShowRecoveryPopup26, and the secondary helper moves from ShowSecondaryPopup06 to ShowSecondaryPopup13. For each, I have to check that the target reads the fields this helper fills (Context, OnClosed, Popup) and writes its result back into Popup. Otherwise the caller silently gets null. The same check applies to ShowPopupShopStoneBreakDown3: it has to consume firstValue, secondValue, thirdValue and onClose. It also applies to QueueRaycastPopup07, which now serves a helper that sets Text, Body, OnConfirm and RaycastEnabled.

Beyond this file, the remaining partial files that still use old opener names need the same treatment, and any leftover dead methods on the closures should be removed so that only one name remains. The project should build with no references to the retired names.

For tests, I would call each public helper with Access set up to run synchronously. Each one should produce the expected popup type, pass the arguments through to its info setter, and return that same instance rather than null. The two detail helpers and the two name-list helpers should still open their popups correctly now that they share one opener. The recovery and secondary helpers should still raise OnClosed with the kind they were given.